Config values that hold decimals, such as colours written as "0.5,0.5,0.5", are read using the machine's current culture. On a German or similar locale, "0.5" parses wrong or fails. Also, a null hashtable entry read as a bool throws when it should count as false.

Today BBConfigManager's colour, vector and float readers, and BBSystemHelper's float and Vector2 helpers, all call float.Parse without a culture. On de-DE the comma is the decimal separator, so "0.5" is misread and the channel values come out wrong. Config text is always written with dots, so each of these parses should use the invariant culture. Rewriting the config files is no fix, and neither is forcing a process-wide culture. boolFromHashObject calls ToString on its argument, so a missing key (null) throws. I'll return false for null, which matches how any value other than the exact text "YES" already reads as false. debugHashtable has the same null dereference in its type check and needs the same guard.

In the service test I'll switch CurrentCulture to de-DE, read the colour again, and check that b is still 0.5. The original culture goes back in a finally block so other tests are not affected. I'll also check that boolFromHashObject(null) is false.